The document download in the OFDA web service control no longer builds. The web service object it uses now only returns the raw envelope of acknowledgments, invoices or shipments for an account. It no longer turns those documents into saved XML records, and it no longer has a step to save them. Checking acknowledgments, invoices or shipments and running the download should still fetch every selected account's documents and record each one as a saved OFDA XML row. All three kinds should still be committed together in one save, only after every download has finished.

Right now the download handler takes the accounts checked in cboDocsCombo and starts one task per account for each checked document kind. It does this through this.WebService.GetAcknowledgment, GetInvoice and GetShipment, each of which yields a Task of List of SavedOfdaxml. Each group is awaited with Task.WhenAll, and a ContinueWith hands the flattened list to SaveAcknowledgments, SaveInvoices or SaveShipments on the web service, passing the shared EMDataContext. A single SaveChangesAsync afterwards commits everything. Those per-document converters and Save* helpers are what has gone away. The web service now exposes GetAcknowledgments, GetInvoices and GetShipments, and each returns an Envelope.

For acknowledgments and invoices, the conversion from envelope to SavedOfdaxml now lives in this control. Those methods call WebService.GetAcknowledgments and WebService.GetInvoices directly and build the records, including DealerNumber, VendorId and DirectBill. So I can pass those methods to Select in place of the old web service members, and the shape stays a Task of List of SavedOfdaxml per account. That lets the WhenAll and ContinueWith structure stay the same.

Shipments have no matching list-producing method. Writing a third full method just to mirror the other two would mostly repeat the envelope fetch. Instead I use an async lambda. It awaits WebService.GetShipments(acct), treats a null env.Shipment as an empty ShipmentType array, and maps each shipment through GetShipment(acct, shipment, env) into a list. I still need to confirm that GetShipment has that signature and returns a SavedOfdaxml without awaiting anything. Envelope and ShipmentType come from jalvoTec.OFDA.Version04_00_01, so I import that namespace. I also need to check that it is the same Envelope type GetShipments returns, because the acknowledgment code names Version04_04_00 explicitly for its bill type. The DevExpress LookUpEdit.ViewInfo import is unused, so it can go.

With the Save* helpers gone, each continuation stages its rows directly with ctx.SavedOfdaxml.AddRange. The three kinds all land in the same table, so there is no need to keep separate save paths. The existing promise still holds: nothing reaches the database until the single SaveChangesAsync. One thing needs a look here. The continuations run wherever the scheduler puts them, so up to three AddRange calls may touch the same context at once. The old Save* calls shared that context in the same way. The comment above SaveChangesAsync still talks about Save* calls, so it describes the staging less exactly than before.

Several edge cases stay covered. An unchecked box still gives Enumerable.Empty, so that group's WhenAll finishes with nothing and AddRange gets an empty list. An envelope with no shipments gives zero rows instead of a null reference. A faulted download still makes result.Result throw inside its continuation, and the outer WhenAll surfaces that before SaveChangesAsync runs, so a partial set of documents is not committed. Other callers of the removed web service members, and anything else that relied on the Save* helpers doing more than staging, need checking across the project.

A test should use a stub web service that returns envelopes with known counts per account. It should check that the number of staged SavedOfdaxml rows equals the total across the checked kinds. It should check that a null Shipment array stages nothing. It should check that unchecked kinds add no rows. And it should check that a fault in any single download leaves the database unchanged.